Several in-process test classes each carry their own private copies of the same small helpers. One runs a batch of player commands, one joins the screen lines into text, and one finds the "X Y" position of a screen line. The copies have already drifted apart slightly. They should live in one place that every test class can share, so a fix to one applies everywhere.

CommsTests defines Screen, Play and At as private statics. CrewTests has its own Play and an At that differs only in layout. PlanetsTests has its own Screen. All of them do the same thing: Play runs each newline-separated command through session.Execute into a StringWriter, Screen joins session.Screen() with newlines, and At takes the second and third words of the first line that contains every part given. GameRun is already the shared fixture for running the game, so I am making these three public statics on it. Each test class can then pull them in with using static GameRun rather than through a base class, which would not fit these unrelated fixtures. GameRun will need System.Linq for At.

One edge case: PlanetsTests has its own At(Session, string), which finds a sprite centre or a label. It has a different signature, so overload resolution should keep it separate from the shared At(string, params string[]). I still need to check that no call becomes ambiguous. The behaviour must not change, so the existing comms, crew and planets tests passing unchanged is the check.